The IO service no longer builds against the shared tag library and the server-state enum. The uptime tag and the watchdog timer tag are built from enum members that were renamed, and the wait for the IO server to come up checks a server state that no longer exists. The service should compile again and keep its behaviour: both tags created as before, and the wait ending once the server is up.

The IO service creates two status tags. One is the "UptimeIOSrvc" tag, an int with range 0–100. The other is the watchdog timer tag, a bool. Both use TagState.Normal, TagAccess.ReadOnly, TagUserLevel.Administrators and TagStatus.NoData. The enums they come from have been reshaped across the codebase. Other call sites now use values such as TagState.Good/Unknown, TagAccess.Read/ReadWrite, TagUserLevel.Admin/Customer/FieldEngg and TagStatus.StatusTag/DataTag. So I map each tag to the nearest new value: Good, Read, Admin and StatusTag, since these are service-status tags rather than data tags. The uptime tag currently passes only ten arguments. The IO runner's tags now pass two explicit trailing booleans and the other service's uptime tag passes three, so I give it false, false. That matches the first two trailing flags the watchdog tag already passes, though whatever defaults the ten-argument call used still needs a look. The watchdog keeps its three trailing flags.

In the connect loop, the code polls every 100 ms for up to 5 seconds while the server is not in ServerState.RunningReceive. That member is gone, and the matching state now appears to be Connected, so the condition moves to that. I probably should confirm that Connected means "ready to receive" and not just a socket link. A build is the main check. A test could assert that the watchdog tag is read-only at Admin level with a StatusTag status, and that the wait exits once the server reports Connected.